After undoing a step with Back and then making a new edit, such as adding a daughter, Forward stays enabled and can bring back the undone branch on top of the new work. A new edit should end the redo history and disable Forward, as undo normally does.

Today LisaTEGEVUSPluss only trims the undo list to m_nMaksTegevus, pushes a new TEGEVUS snapshot onto m_arrTAGASIPluss and refreshes the toolbar. It never touches m_arrUUESTIMiinus or m_arrUUESTIPluss. So after Tagasi has filled the redo side, any new step leaves those entries in place, and Edasi can replay a state that no longer follows from the current one. The fix is to clear both redo lists right when a new step is recorded, before VarskendaTooriba, so the Forward button then reads an empty redo count. This is only correct if Tagasi and Edasi never call LisaTEGEVUSPluss themselves, or they would wipe their own history. I still need to check that in those handlers, and I note it in the comment.

The test builds a project with one person and adds a son. It clicks TagasiNupp, then adds a daughter. It asserts that Forward in VaadeMenüü is disabled. It also asserts that ISIKUD.txt holds two people, one of them NAINE, which shows the son was undone and the new edit really landed.